The pause panel tests keep their own private way of starting the game and pressing buttons on player 0's keyboard. Other test classes do the same job through the shared game-flow helpers, so there are now two near-identical copies of "boot past the splash" and "press these actions one after another". When the shared pressing or booting behaviour changes, the pause tests drift out of step. I want the pause tests to use the same shared boot and press helpers as the other suites, with their assertions and behaviour unchanged, so there is one place to maintain.

Today PauseTests holds an InputScript in an instance field, _input. It has its own Press that walks the given actions and adds each to _input at EngineHost.GameTime for player 0. Up and Down become the Vertical axis, with Down as -1, and it runs 0.2 seconds after each press. Open sets PlayerPrefs.FilePath, starts GameHost on a fresh InputScript, runs 6 seconds to clear the splash, then presses Command. The renderer test repeats those three boot lines inline because it wants the menu, not the panel. GameFlow already owns a static InputScript and a Press(player, actions…) that ToSelect uses, and its ToSelect begins with exactly the same start-and-run-6-seconds sequence.

The need is duplication, not a bug. I am pulling the boot sequence out of ToSelect into a GameFlow.Boot(prefs) that sets PlayerPrefs.FilePath, starts on a new script and runs past the splash. ToSelect then calls Boot. PauseTests can drop its field and its Press entirely, import GameFlow statically, and call Boot and Press(0, …). Open then has no instance state, so it becomes static. It reduces to Boot(prefs) followed by Press(0, "Command"). The renderer test becomes Boot() and a Confirm. I am also moving the fighter-facing helpers, P1, P2, General Valve and Fight, into GameFlow in the same spirit. To avoid clashing with those names, the select cursors there become Sel1 and Sel2.

An alternative the code hints at is to keep a thin private Press(params string[]) in PauseTests that forwards to GameFlow.Press(0, …), so the call sites stay short. I prefer passing 0 explicitly. Every other suite names the device, and a wrapper would just be a third copy of the idea. The other option, leaving Open's body as is and only swapping Press, would still duplicate the boot, which is the part most likely to change.

There are edge cases to check. PauseTests defines its own Valve on the GamePlay node. GameFlow's new Valve reads General. With using static, the class's own member should win over the imported one, so the pause assertions keep reading GamePlay. That is worth confirming, because a silent switch to General would still pass some checks. I also need a look at whether GameFlow.Press maps Up and Down onto Vertical with the same signs, and whether it waits about as long after each press as the local one did. The menu wrap-around and the multi-step sequences depend on each press landing before the next. The language test calls Open(path) twice, so Boot must replace the static script each time rather than append to the old one.

Because the input script is now a single static shared by every suite, any parallel test execution would trample it. The GameHost is global anyway. So I am disabling test parallelization at the assembly level next to GameFlow. SampleComponentTests' local Started also folds into a shared GameFlow.Started. Those tests then create their own "Sample" object after starting.

For verification, the existing pause tests are the pin. They should pass unchanged apart from the Press(0, …) form: the panel opening with GamePlay valve at 0, Up and Down wrapping, Cancel targets, return to menu and quit, language saved across two boots of the same prefs file, the screen modes, and the render scales. If any of them shifts, the cause is a difference between the shared Press and the removed one, and that is where I look first.